When one model fails to load during target preparation, the whole preparation stops, no targets are ever marked prepared, and PostOnVuforiaStarted waits forever. Also, with user-defined targets the activity indicator keeps spinning. A failed model should be logged, the other models should still load, and the indicator should stop.

Prepare_Targets loads each model once through the bundle manager. After each load it checks that targetPrefab is non-null and that its name matches assetName. On a mismatch it logs an error and yields break, so the remaining models never load. Per the summary comment, isAllTargetsPrepared then stays false and PostOnVuforiaStarted never proceeds. I'll keep the LogError but drop the early exit, so the loop continues. targetPrefab is already reset to null after each iteration, so a later model cannot pass its check on a stale prefab.

Continuing past a failed model is only sound if later instantiation copes with a missing asset. The instantiate paths in the handlers are getting a null check on CurrentTargetObj so that nothing is shown rather than throwing. Separately, the UserDefinedType early return in the ready coroutine exits without stopping the activity indicator, so I'll call Handheld.StopActivityIndicator before that yield break. I'll update the doc comment. A test should make one model in the middle fail, then confirm the rest still load and PostOnVuforiaStarted goes on.